The theme settings form does not work when the app runs on a case-sensitive file system. It looks for themes in a lowercase "styles" folder, so the list stays empty and previews fail. The default theme is also broken. Setup installs NR4Blue.isl as "NR4Blue(default).isl", but with the stored default "NR4Blue.isl" nothing in the list is selected, and "reset to default" picks an item that does not exist. The form should find the same theme files the startup code loads, and it should select and reset to the installed default theme correctly.

Right now Mainform builds the theme list from UserAppData.SettingsPath plus "\styles". The ListBox1 preview uses the same lowercase path to load "NoAppstyling.isl" or the chosen skin. On Windows this works because the file system ignores case. Under Mono on a case-sensitive file system, the folder is probably named "Styles": the startup loaders in mainModule are moving to "\Styles\" at the same time. If so, GetFiles throws or finds nothing and every preview load fails. The form and the loaders must spell the folder the same way, so I'm changing all three spots here to "\Styles".

The second problem is the default name. INI.GetSettings returns "NR4Blue.isl" when nothing is saved. Setup copies that file as "NR4Blue(default).isl", so the list holds "NR4Blue(default)" and never "NR4Blue". The matching loop splits currentappstyle on "." and compares the first part with the list items, so it never matches the default. mainModule already maps "NR4Blue.isl" to "NR4Blue(default).isl" before loading. I'll apply the same mapping right after reading the setting rather than add a special case in the loop, so both places agree on one rule. The parentheses contain no dot, so splitting "NR4Blue(default).isl" still gives "NR4Blue(default)". A setting that already stores the "(default)" name passes through unchanged. The reset handler sets ListBox1.SelectedItem to "NR4Blue" before saveappstyle reads it, so it also has to use "NR4Blue(default)". I still need to check how saveappstyle turns the selected item into the stored value. Whatever it writes should load correctly through mainModule's mapping.

While I'm here, I'll drop the unused appPATH and appPATHappstlye locals. The UserAppData.Main_AppPath() calls stay, since they probably set SettingsPath as a side effect. The comment about the Apsstyle.xml path having to match appstylingOn is unaffected. The matching loop still doesn't stop at the first hit, so duplicate names resolve to the last one, same as before.

A test should run on a case-sensitive file system with a "Styles" folder holding "NR4Blue(default).isl" and at least one other theme. It should check that the list fills, and that a missing or "NR4Blue.isl" setting selects "NR4Blue(default)". Reset should select and preview that item, and the saved value should load correctly at the next start. Choosing "NoAppstyling" should load the file from the same folder.